Several UI tests each carry their own workaround for Mono showing a form before its Load handler has finished. The waits differ per test and one reads private form fields. Tests should get a fully loaded form straight from the shared form-waiting step, with no per-test polling.

Right now, after WaitForForm returns "FormSelectOldInstallation", this test reads the private fields m_bolLoaded and m_bolLoading by reflection. It polls them through objForm.Invoke every 100 ms until the form is loaded and no longer loading. Only then does it check that GetVersions gives {"2.0"} and tick chkShowAll. That order matters because on Mono a tick made before Load ends is ignored. The setup and data-file tests have the same problem but use other signs of readiness: the "<Eula>" placeholder on chkEULA and the designer caption "CustomDialog". Three different heuristics for one cause is fragile, and the reflection breaks as soon as a field is renamed.

I'm removing all three loops so the wait for Load lives in one place. That means I still need to check that WaitForForm, or whatever it relies on, really does not return until Load has run, for every form and not just these three. Otherwise the tests will go back to racing on Mono. A test should pin down that, straight after WaitForForm, the version list already shows only "2.0", ticking chkShowAll takes effect, the EULA text is filled in, and a dialog's caption is no longer the designer one.